The main form keeps its current editing mode (direct edit, word-by-word extraction, line-by-line extraction) in a field whose name gives no hint of its purpose. The routine that rebuilds both text extractors after a file loads has the same problem. Anyone reading the mode-switching handlers, the hotkey registration or the file-loading paths has to work out what "QQ" means before the logic makes sense. Please give both descriptive names that say what they hold and do. Runtime behaviour, the UI and the hotkeys must not change at all.

The form declares a private field of the nested EditMode enum, initialised to EditMode.ExtractWord, and calls it QQMode. It also has a private method, ResetQQ, whose summary says it rebuilds both extractors from the enabled filters and flags the map for rebuild after every file load. Neither name tells a reader this. The field is the form's current editing mode. The method resets the extractors. Every condition that gates extraction-only behaviour reads "this.QQMode != EditMode.DirectEdit" or "== EditMode.ExtractLine", which hides the intent.

I'll rename the field to editMode and the method to ResetExtractors. The enum is already called EditMode, so a lower-case editMode field reads naturally and matches camelCase private field naming. ResetExtractors follows the wording of the method's own summary comment. I considered something closer to the old shape, such as ResetQ or currentQQMode, but keeping "QQ" in the names would leave the same puzzle in place. A property wrapper around the field would add code without solving anything.

Touch points for the field: the declaration, the state-restoring block that enables menuControl and the extract and next buttons when the mode is not DirectEdit, the line-mode check that sets Src.LineMode and Des.LineMode, the hotkey registration that only registers Ctrl+T, Ctrl+Enter and PgDn outside direct edit, and the three mode-switch handlers. Each handler compares the old mode before switching and then assigns the new one. For the method, the touch points are its definition and its three callers: one in the file-loading path after LoadFiles, and two after the hide flags are reset.

While I'm in the handlers, I'll change the assignments from "frmScriTra.EditMode.DirectEdit" to plain "EditMode.DirectEdit". The comparisons just above them already use the unqualified form from inside the class, so qualifying with the form name only in assignments is inconsistent noise. This doesn't change meaning, because the enum is nested in the same class.

This has to be a pure rename with no behavioural side effects. In particular, the order in the switch handlers matters. Each handler checks the previous mode, for example "if editMode == DirectEdit" before re-showing the extraction panel, and only afterwards writes the new value. That ordering must stay exactly as it is. The initial value ExtractWord must also stay, since the startup hotkey registration branches on it. Both members are private, so no other class can reference them. I should still search the whole project for QQMode and ResetQQ, including any designer-generated partial file and string-based reflection or event wiring, to make sure nothing still refers to the old names.

There is no real logic to test. The compiler is the main check: any missed reference fails the build. Beyond that, a quick manual pass should confirm a few things. The app should start in word mode with the extraction hotkeys active. Switching to direct edit should hide the lower panel and unregister the extract hotkey. Switching back to line mode should set LineMode on both extractors. Loading a file should still rebuild the extractors and re-enable the control menu according to the current mode.